The background ships in the map are scattered at depths between 0.2 and 0.35. The camera now treats depth as distance, with larger values farther away and the map's farthest layer at 4. Under that model, depths that small put the ships in front of the play layer. They should sit behind the farthest layer, drawn small and moving slowly.

ResetShips picks each ship's depth with Rand.GetRandomFloat(0.2f, 0.35f). It then places the ship with ScrollManager.GetRealLoc over the upper 60% of the screen at that depth. The old ScrollManager scaled by zoom * depth, so a small depth meant a small, slowly moving ship. GetSize is now PLAY_DIST / (depth - zoom), with the play layer at 1 and the map's layers at 4, 2, 1, 1 and -1. Under that formula, a depth of 0.2 to 0.35 is nearer than the play layer and draws larger. The ships would jump into the foreground.

The ships are drawn before the map's depth-4 layer, so they belong behind it. I'll pick depths from 4 to 8, which means up to twice as far, and keep them all smaller than that layer. The spawn still goes through GetRealLoc with the same depth, so ships stay in the intended part of the screen. The round-trip test in CameraTests already covers depth 8, and that supports placing ships that far back. I'll update the doc comment to explain the new range.